On the Android map, the marker colours for two active listing statuses are swapped. ActiveShow listings draw as solid green and ActiveWithContingencyShow listings as solid yellow, the reverse of what is wanted. Plain active listings should be yellow and contingent ones green, so agents can read the map correctly.

The status-to-drawable switch in the Droid tools maps ActiveWithContingencyShow to icon_marker_active_solid_yellow and ActiveShow to icon_marker_active_solid_green. The other cases there look consistent with that: NewShow and ChangeShow use yellow as their plain colour, and NewContingentShow and ActiveContingentShow use cyan. So the cause is just two assets crossed in the two active-with-show cases. The fix is to swap those two return values and leave the cyan ActiveContingentShow case and every other case alone. I'm not adding a new drawable or renaming the existing ones, because both assets already exist and only the mapping is wrong.

The DrawableManagerTests theory currently expects icon_marker_active_solid_green for ActiveShow. That expectation has to become icon_marker_active_solid_yellow, with the selected grey icon unchanged. It would be worth adding an InlineData row that pins ActiveWithContingencyShow to the green marker, so the swap can't silently come back. Any legend or iOS counterpart probably needs a check for the same colour meaning.